Two things in the core adapter misbehave. Acknowledging a selected triggered diagnosis entry is never offered, even when it is triggered. Walking a context submenu with "next item" skips or repeats entries whenever item ids are not the same as their positions. Both should follow the real status and the real menu order.

When it decides whether acknowledge is possible, the diagnosis list handler compares the second subitem's text with the literal "Triggered". The rows are probably filled from the DiagnosticTriggerStatus enum's own name, so that literal never matches and ackPossible stays false. I'll compare against eDiagnosticStatusTriggered.ToString() so the check uses the same source that probably writes the cell. I still need to confirm that the list population really uses ToString.

The submenu enumeration treats plSubMenuItemId as an index: it tests Count > id + 1 and reads Children[id + 1]. But the value it writes back is a child's Id, so later calls mix ids with positions. I'll look up the current item by id with SearchNodeByID, take its IndexOf in the parent's Children, and step to the following one. If the item is not found, IndexOf gives -1 and next becomes 0. The next > 0 guard sends both that case and the last child to the existing else branch. Tests should check that skipping goes through the children in order when ids are not contiguous, and that ack is enabled only for triggered rows.